The default result part "MEAN_AVG" is typed out as a raw string in several places in the business logic: result defaults, result keys, checksum lookups and an interface default parameter. Some nearby code already compares against the shared constant for it. All of these should use that one shared definition, so the value cannot drift or be mistyped.

In the abstract logic class, when a result's ResultFields lacks the alias mapped from ResultField.ResultPart, the code fills in the literal "MEAN_AVG". It does the same kind of defaulting for DilutionFactor (1) and ReplNum (0). Elsewhere, one implementation already filters specifications with `s.ResultPart == ResultValueParts.MEAN_AVG` while building its result keys with the bare string. So the project probably has a constant in Priletor.Online.Common.Resources, and these literals are just stragglers. If the constant's value ever changed, the literal sites would silently disagree with it.

I'll add the Resources using and swap the literal for ResultValueParts.MEAN_AVG here. I'll do the same in the sibling files: both result key constructions, both GetResultChecksumData calls and the UpdateChecksumAsync default parameter. A default parameter value has to be a compile-time constant, so ResultValueParts.MEAN_AVG needs to be a const, not a static readonly; I should confirm that. The behavior should stay identical. A test should check that a result missing the ResultPart field gets defaulted to ResultValueParts.MEAN_AVG.